When the toolbars manager draws the form's border, the strips of border that the dock areas paint do nothing. The element class for a dock area's resize region is an empty shell. Hovering over an edge or a corner shows no sizing cursor, dragging it does not resize the form, and the strip is not drawn with the form border's colours. Users of forms whose border the manager draws need those edges to behave like a normal window frame. The mouse should show the right cursor, drags should resize the form from the matching edge or corner, and the strip should look like the rest of the border.

Today the dock area resize element is an empty subclass of UIElement. It adds nothing to the base behaviour, so it does not report a non-client hit test code, sets no cursor, names no border sides and resolves no appearance. Wherever a dock area places one over the form's edge, Windows gets no resize code back, and the drag does nothing. The class also carries a long list of usings it never uses.

My fix is to have each element carry the Win32 hit test code for the edge or corner it stands for, HTLEFT through HTBOTTOMRIGHT (10 to 17). The element is built with its parent, its dock area and that code. GetNonClientHitTestCode then simply returns the code, whatever point is passed in. Since the element already covers the right region, the point adds nothing, and Windows then runs the normal sizing loop. The same code drives the rest of the behaviour. Cursor maps left and right to SizeWE, top and bottom to SizeNS, and top-left and bottom-right to SizeNWSE, with the other two corners falling to SizeNESW. BorderSides maps each code to the side or pair of sides it touches, so a corner draws an L of two sides. I considered separate subclasses per edge, but one class keyed on the code keeps the mapping in one place.

For looks, BorderStyle is Solid and InitAppearance makes the back colour transparent so the dock area shows through. It then asks the manager, through IToolbarsManager.ResolveFormBorderAppearance, for the form border appearance, so the strip matches the frame the manager draws elsewhere. The dock area or its ToolbarsManager may be null, for example during disposal or at design time, so I guard for that and fall back to the transparent default. I also add an internal IsTop property, true for top, top-left and top-right. It is probably needed where the top dock area lays out its children, because the ribbon caption sits there and the top resize strip has to be handled apart from the others. That caller still needs a look.

The default branches in Cursor and BorderSides catch any unexpected code. Cursor falls back to SizeNESW and BorderSides to Right|Bottom. That is acceptable only because the constructor is internal and the callers pass known constants. The dock area code that creates these elements has to pass the matching code for each edge and corner. It also has to place them where the border is drawn, which I still need to confirm at the creation sites. ResolveFormBorderAppearance must exist on IToolbarsManager with this signature.

Tests should build an element for each of the eight codes and check three things. GetNonClientHitTestCode should return that code for any point, and Cursor and BorderSides should give the expected mapping. IsTop should be true only for the three top codes. Resolving the appearance should leave BackColorAlpha transparent and not throw when the dock area or manager is null.